Every account request from the client (register, login, score posting and leaderboard queries) puts the user's password in the URL query string. URLs tend to end up in server logs, proxies and histories, so the password should not appear there. It should travel in the request body instead, while login, registration and the other calls keep working exactly as they do now.

Right now `PostRegister` and `PostLogin` build `post_url` with `username`, `password`, `email` (for register) and `hash`, and then call `new WWW(post_url)`, which issues a plain GET. I will drop `&password=` from the URL and put the password into a `WWWForm` field named `password`. Passing that form to `new WWW(post_url, form)` turns the call into a POST. The remaining parameters stay in the query string. I am not moving everything into the form because that would change how the PHP scripts read every field. This way only the password's source changes. The hash computation stays exactly as it is.

The same pattern repeats in `TestSendRequest`, `LeaderGrid`, `SinglePlayerFinish` and `MultiplayerFinish`, so I will change them all together. The server scripts will need a look: they probably read the password from the query parameters and must read it from the POST body instead. There is one subtlety. In `LeaderGrid`, `SinglePlayerFinish` and `MultiplayerFinish` the hash is built from the URL-escaped password, while the form field carries the raw `UserInfo.password`. The server must therefore compare against the escaped form, as it likely already does. A test should confirm four things: the request is a POST, the URL no longer contains the password, the server receives the same password, and the hash still validates. It should include passwords with special characters.